The timer countdown and the hint logic are full of integer casts on values that are probably already integers: the start time, the pair IDs in the hint sort comparer, and the hint list entry. This noise makes the arithmetic harder to read. The code should read plainly while the countdown and hint behaviour stay exactly the same.

In TimeUpdate the remaining seconds come from casting startTime and timer.timeCount to int before subtracting. In the hint code, the pairID difference in the sort comparer is cast to int, and pairID is cast again when added to hintList. I'll drop the casts on startTime and pairID and keep the one on timer.timeCount, which may not be an int. The cast on startTime compiles away cleanly if startTime is an int, and it is probably declared that way already. I still need to check that declaration, and pairID's type on HaiObject, before dropping the casts. If either is a wider or floating type, this edit would no longer compile or would change the results.

I'm not changing the comparer's logic. A difference-based comparer can overflow for extreme values, but pair IDs are probably small. With int operands, removing the cast leaves the comparison exactly as it is. Tests should confirm that the countdown text still shows startTime minus elapsed seconds while that value is non-negative. They should also check that the hint still marks tiles of the lowest gettable pairID's type, and that asking again for the same pair does not grow hintList.